Several XAML animation projections in Windows.UI.Xaml.Media.Animation, including FadeOutThemeAnimation, can't be created from C# today. The only constructor wraps an existing native object reference and is internal, so code can't write `new FadeOutThemeAnimation()` the way it can with the platform types. Each of these types should have a public parameterless constructor that activates a fresh native instance. That makes them usable from code-behind and tests instead of only through objects handed back by the runtime.

Right now FadeOutThemeAnimation only has an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. Its default-interface reference, _objRef_Windows_UI_Xaml_Media_Animation_IFadeOutThemeAnimation, just returns NativeObjectReference. That means an instance exists only when the runtime hands one back. Nothing activates a new one, so user code has no public way to construct it.

I'll add a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed activation type, the class's activation factory reference _objRef_Windows_UI_Xaml_Media_Animation_FadeOutThemeAnimation, the IID of IFadeOutThemeAnimation, and Agile marshaling. The constructor refers to that factory reference, so I still need to check that the member exists in this class. Next to the constructor I'll add a lazily cached statics reference obtained through WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. This file can use the `field ??=` backing-field form. Some other animation types, such as DrillInThemeAnimation and DragItemThemeAnimation, already declare explicit static fields and cache into those, and I'll leave that as it is. I'm using the base activation overload rather than a hand-written activation call so all these classes activate the same way. The same work is needed for PointAnimation, ColorAnimation, the drag and drill theme animations, and the rest of the animation family.

A test should construct each type with `new`, confirm it produces a live native object, and set and read back a property such as TargetName. That shows the object reference and default interface are wired up correctly, including after the object crosses apartments, which is what Agile marshaling is for.